When the pre-add or pre-update check on an Operation IO Property form throws, the error appears on the status bar but the save still goes ahead. The failed check never got to decide, so the record may be saved with data that was never validated. An exception in that check should show the translated error and stop the add or update, the same way a false result does.

Right now the add and update "before" handlers call SetBubbleEvent with the bool from LoadToFormBeforeAdd or LoadToFormBeforeUpdate, inside an inner try. If that call throws, the inner catch writes the DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar and does nothing more. The bubble flag keeps whatever it held before, which is probably true, so SAP goes on with the operation. The comments even say that an exception is "only reported". I will add SetBubbleEvent(false) right after the status bar message in both catches, and reword the comments to say the exception now cancels. I could rethrow into the outer catch instead, but that would change which message the user sees. Setting the flag directly keeps the translated message and matches how a false result is handled.

The same pattern repeats in the sibling handlers in this namespace. Each one needs the same fix in its add and update catch blocks, so the whole area behaves the same way. I still need to check the outer catch blocks and decide whether they should cancel too. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw and then assert that the bubble flag is false and that the error message is shown. It should also cover the normal true and false returns to make sure those results still pass through unchanged.